When a character has no equipment that counts toward the quality, star-level or upgrade-level suit bonuses, the suit calculation treats the minimum level as a huge placeholder value. The wanted result is that such a character counts as level zero, so no suit master tier is wrongly matched or shown.

In each of the three suit calculations in EquipSuitMgr (quality via ItemQuality, strong via ItemEquipAttr.mStarLevel, up via ItemEquipAttr.mLevel), minAttrIndex appears to start at a sentinel of 10000 and is lowered with Mathf.Min as the loop walks the equipped items, skipping some entries along the way. If every item is skipped, or there are none, the sentinel survives and is then used to choose entries from mQualityData, mStrongData or mUpData for the cardJob. A value that high probably matches the top tier or pushes the lookup past the real thresholds, so an empty slot set looks like maxed equipment.

I'll fix it right after each loop: if minAttrIndex is still 10000, set it to 0. That leaves the loops and the master-table lookup alone and works out the same as "nothing qualifies". Changing the starting value isn't an option, because Min needs a high starting point. A real level of exactly 10000 would also be reset, but such values are probably unrealistic. Tests should cover no qualifying items in each of the three paths, expecting the level-0 result, and a normal set, which should be unchanged.